The statistic key names, such as the totals for gold and gems spent, live in the general prefs class beside unrelated settings. Yet they are the names the stats are stored under in the cloud. They should be defined in one place that is clearly about cloud statistics, so that detailed stats keep the same names and stay in sync.

Right now addTotalGoldSpent and addTotalGemsSpent build their detailed-stat key by joining PrefsKeysMain.totalGoldSpent or PrefsKeysMain.totalGemsSpent with the purchase category. Those fields are being taken out of PrefsKeysMain along with the other statistic names. The prefs getters and setters will read them from CloudStatisticsKeys instead. Once the fields are gone, this file will not compile until its references move too. So I point both calls at CloudStatisticsKeys.totalGoldSpent and CloudStatisticsKeys.totalGemsSpent. The gold-collected and gems-collected calls in GameplayResources need the same update.

I don't keep forwarding aliases in PrefsKeysMain. That would leave two sources of truth, which is what this move is meant to end. The stored key strings should not change. If CloudStatisticsKeys used different text, existing detailed stats and totals would split across keys. I still need to check that its values match the old literals exactly. A test should confirm that spending gold in a given category adds to the same detailed-stat key as before, the base name followed by the category.